The generated JSON model classes use throwaway local names in their parse and serialize code. The parsed instance is always called `o`, and the serialize loops use `array` and `val`. In a file that nests several types, such as a Response holding a list of Product, it is hard to tell at a glance which object a line is filling in. I would like these locals renamed after what they hold, consistently across all the generated API model files. Parsing and serialization behaviour, including which output flags get set and when, must stay exactly as it is.

Each static Parse method currently makes a fresh instance into a local named `o`. It checks the JSON object for each key with ContainsKey and copies the value into the matching backing field. It then sets the matching Output flag and returns `o`. In this file, Response.Parse fills status_, serialNo_, product_ and serverTime_. For product, the Output flag is set only when the array fetched is non-null, and each element goes through Product.Parse(value.Obj). Product.Parse fills id_, gold_, free_ and price_. ToJsonObject builds a JSONArray named `array` and walks product_ with a loop variable `val`. Nothing is wrong with how it runs. The issue is that `o` and `val` say nothing, and the same pattern repeats in every generated file.

My plan is to name each local after its type in lower camel case. The instance becomes `response`, `product` or `request`. The serialize-side array becomes `jsonArray`, which matches the `jsonArray` name the parse side already uses for the incoming array. The loop variable becomes the singular of the list, such as `product` or `message`. I could pick a generic name like `result` instead. But type-derived names read better where a Response and its nested items sit in the same file, and they follow a simple rule I can apply the same way everywhere.

Scope is the edge case to think through. In Product.Parse, the local `product` sits inside the nested Product class. It has the same spelling as the type but differs in case, so C# resolves it without trouble. In Response.ToJsonObject, the loop variable `product` lives only inside the foreach and does not shadow any field, because the field is `product_`. The only `product` name in Response.Parse is the `product_` field, and the loop there uses `value`, so nothing collides. I still need to check every renamed local against the existing names in its method, such as `jsonObject`, `jsonArray` and `value`. I also need to make sure no member without a suffix matches a new local. The backing fields all end in an underscore, which probably keeps them apart.

The rename must change no behaviour. Every cast stays as it is: (int) for serialNo, gold, free and price, and (long) for serverTime. The rule that the product flag is set only for a non-null array stays too. The existing comments about price truncation and the product flag stay word for word. The only thing that changes is the name of the local, so the same fields get the same values in the same order.

The same rename has to go into the other generated models: MessageList, Push, StageContinue, MessageRead, and the ProductMaster Request. Request gets `request`, and MessageList uses `message` for both the parse local and the loop variable. If these files come from a generator template, that template probably needs the same change, or the next regeneration will bring `o` back. I still need to check whether such a template exists.

For testing, a round-trip test per model should be enough. It would parse a sample JSON with every key present, serialize it back, and compare key by key. It should also check the case where keys are missing and their Output flags stay false. For ProductMaster in particular, I want to check an empty product array, which still sets productOutput_ and writes out an empty array. I also want to check that a fractional price is still truncated. Those results should match what the code gives today.